The files tracking window and the About window have no test coverage, and the tracking window needs to show, for each company in the store, where its database lives. We want tests proving that store companies are listed there and that About shows the program's version.

The desktop tests already open forms and read their private controls through the reflection helper `_field`. Neither the `Dossiers_Suivi` tracking page nor `APropos` is exercised yet. The tracking grid probably wants one location per company: the server name for a server database, and the folder of the file for SQL Compact. So `BaseSocieteBindingObject` gets a read-only property that branches on `TypeSGBD`. That keeps the choice on the binding object rather than scattered through the form. Separately, the calculation binding manager's `NewEmptyBindingObject` should stop assuming a class is always given. When it is called with a null class, it falls back to `NewBindingObject` with a null transactable.

For the tracking test, I create a store company with `_newStoreCompany` and build the page with a null owner. I show it and pump `Application.DoEvents` so the grid loads. Then I assert that some row of `_grilleDossiers`, cast to `BaseSocieteBindingObject`, has the company's `Code`. Matching on the code, not the row count, avoids depending on other store content. For About, I assert the version text box begins with "Version du logiciel : " followed by `PaieVersion.CurrentVersionDSPourAffichage`. I use StartsWith because further text may follow the version.